Opening Options after a saved graphics quality of 3 loses the saved detail settings: the preset's values replace them. A ResolutionSetting saved on a monitor with more modes also breaks saving. Both saved preferences should survive opening and saving Options.

When Options opens, the code sets the quality text directly, so the saved details should stay. It then assigns Slider_GraphicsQuality.value, which fires the slider's handler, SetGraphicsQuality. That handler applies the preset's detail values, so a saved ShadowDistance (0 here, which should read "阴影距离: 关") is overwritten. I'll use SetValueWithoutNotify so the slider moves without running the handler. The resolution problem is in SaveOptions: it indexes resolutions[optionsResolution] directly, so an index beyond this monitor's list throws.

I'll clamp optionsResolution in GetSavedOptionSettings rather than at save time. That way the resolution text and the saved width both come from a valid mode, and the fallback is this monitor's last entry. The clamp only runs when resolutions is non-null. The SaveOptions comment needs updating to match. The test saves index 3 with quality 3 and checks four things: the quality reads "极高", shadows read "关", and the resolution text and saved ScreenResWidth match the last mode. On the test setup that mode is probably 1920 x 1080.